The PDF viewer's local server, the SCORM player's local server and the reCAPTCHA/live-player page server each carry their own copy of the same localhost plumbing. Each copy picks a free port, starts an HttpListener, runs an accept loop, and wraps every request so that it answers 500 on failure and always closes the response. The three copies are nearly identical, so they drift easily, and a fix to one misses the others. I want the three servers to share one listener implementation. Each server should keep only its own request handling, and behaviour for clients should stay the same.

Today PdfLocalServer opens a TcpListener on loopback port 0 to find a free port, stops it, starts an HttpListener on a localhost prefix for that port, and fires ServeLoopAsync, which keeps accepting contexts while `_listener` is listening and hands each one to HandleRequestAsync on its own task. HandleRequestAsync does the /pdf/{id}.pdf lookup inside a try that sets 500 on any exception and a finally that closes the output stream. ScormLocalServer and RecaptchaLocalServer repeat the same probe, loop and try/catch/finally almost line for line. Only the body of the try differs.

I'll move the plumbing into one internal static helper in the Offline services namespace. It takes a `Func<HttpListenerContext, Task>` and returns the started listener, with the port as an out parameter. It owns the probe, the accept loop, the per-request task, the 500-on-throw and the close. Each server's HandleRequestAsync then shrinks to the routing logic alone and lets exceptions propagate to the helper. I'm choosing a delegate over a base class because two of the servers are static classes and ScormLocalServer is a sealed instance class, so inheritance doesn't fit. OfflineDecryptServer already follows this pattern and probably stays as it is; it still needs a look before I fold it in as well.

One subtle shift is that the loop now tests the listener it was given, not the static `_listener` field. Stopping or disposing the listener still ends the loop, since GetContextAsync throws and IsListening goes false. PdfLocalServer still returns early if `_listener` is already set. The SCORM `return` after a 404 used to rely on the finally to close the response, so the helper must always close after the handler returns. RecaptchaLocalServer needs a using for the new namespace. A test should cover that a handler throwing yields 500, that a normal response is closed and delivered, and that a 404 path still closes the connection.